The crypto utilities contain confusing names. The shared SHA-256 hasher is called `_iSHA`, and the lock comments mention a "ComputerHash" method that does not exist. The decryption code uses names like `deEncryptorByte`, and one name calls a still-encrypted signature "decrypted". These should be clarified without any change in behaviour, so readers can follow the hashing and signature-verification code.

In this file a single static `HashAlgorithm`, `_iSHA`, wraps a `SHA256CryptoServiceProvider`. Both the byte-array path and the file-stream path call `ComputeHash` on it inside `lock (_syncRoot)`. The name `_iSHA` does not say which algorithm it is, and the comment says "ComputerHash", so the reason for the lock reads oddly. I am renaming the field to `_sha256` and fixing the comment. I am keeping the shared instance and the lock rather than creating a hasher per call, because that would change behaviour and is outside a naming cleanup.

The same confusion exists in the cipher classes. `deEncryptorByte` becomes `decryptedBytes` and `encryptorByte` becomes `encryptedBytes` in the string decryption path. In `VerifySignature` the Base64-decoded signature is still encrypted, so `encryptedSignature` fits. The `AsQueryable()` before `SequenceEqual` adds nothing, so I drop it; the comparison against the SHA-256 checksum stays the same. Every rename touches only private fields or locals, so callers are unaffected. The existing tests for hashing and signature verification should still pass unchanged.